The Bullet joint classes name their cast rigid bodies `objA` and `objB`. That hides the fact that they are bodies and makes the joint code harder to read. The cone-twist joint should use clearer local names, matching the fixed, 6DOF and gear joints, with no change in behaviour.

The cone-twist creation method casts `this.def.BodyA` and `this.def.BodyB` to `BulletRigidBody3D` into locals named `objA` and `objB`. If body B is missing, it builds a single-body `ConeTwistConstraint` from body A's `Body` and `AFrame`. Otherwise it uses both bodies and both frames. The name "obj" says nothing about what the value is. The fixed, generic 6DOF and gear joints use the same pattern and are being renamed in step, so I rename these to `bodyA` and `bodyB` everywhere.

This is a pure rename. The null check on body B, the constructor overloads and the frames stay exactly as they are. The existing comment says body A must be a rigid body or creation throws, and it names the local, so I update it to say `bodyA`. That throwing behaviour stays. A test would only need to confirm that both the single-body and two-body cone-twist paths still produce a constraint as before.